Syncing the Users entity to the CRM fails today: the sync loop throws "Entity type not supported" as soon as it gets a page of pending users, so no user ever reaches the CRM and no CRM Id is written back. Users should sync like the other entities, with each pending user created in the CRM and its Id stored against the Sage record.

In the loop that pushes staged rows to PrideVik, each branch casts entitiesPendingToSync to a concrete list type. The final else throws NotSupportedException with the entity name, and users have no branch of their own, so a List<FM_Users> always lands there. I'll add a branch for that type that calls CreateFMUsers(entitySync), clears the FM context and then breaks out of the loop. CreateFMUsers takes the sync manager, not a page, and it sends every pending user in one go. The users it fails on stay pending and would come back on every later page, so I stop after one pass rather than going on to the next page. Running it once per page would resend them and could loop forever. I'll put a comment at the break to explain this.

Separately, the prepare step reads lastSyncronizationProcess and passes it to PrepareDataToSync, but the sync mark never seems to move forward there. I'll read GetLastChange() before preparing and then save it with SaveLastSyncProcess(lastChange, isReverse: false). Taking the value before preparing means changes that arrive during preparation are not skipped. A test should feed a staged user through SyncToPrideVik and check that it returns true, that the user gets an Id, and that the CRM can look that Id up by email.